The add-in test classes each carry their own copy of the same plumbing: the machine registry key path for the installation, a private helper that clicks a ribbon control while answering the dialogs it opens and then returns what was seen, and, in the Word tests, an inline setup for a fake example-sentence tool plus a wait loop for its marker file. These copies drift apart easily and make each test class longer than it needs to be. I want one shared home for this test support so that every add-in's tests use identical behaviour, with no change to what the tests check.

Today WordTests declares a private Machine constant with the ExciteOffice key under HKEY_LOCAL_MACHINE and a private Answered function. Answered opens a DialogAnswerer with the given answers inside a Using block, clicks the control on the session, and returns answerer.Seen. The Excel RibbonTests has the same constant and a word-for-word copy of Answered. The other RibbonTests inherits AddInTest, declares its own Machine constant, and calls Answered without defining it, so that copy probably lives in the base class. RefReibunBTN_StartsTheToolTheMachineKeyNames in WordTests does everything by hand. It writes a reibun.sh script that touches a marker file, runs chmod +x on it, points INSTPATH and FNBUNREI at it, and then polls for the marker for up to ten seconds, sleeping 100 ms between checks.

Nothing is broken. The problem is that the same code is copied into several places. The key path is the one that matters most: if one copy is mistyped or changed, that add-in's tests write TITLE or INSTPATH somewhere the add-in never reads, and the test fails in a way that points nowhere near the cause. The click-and-answer helper is pure mechanics and belongs next to the answerer itself.

I will put the constant on TestRegistry, because that class already redirects the registry stores and is where the machine key's setup belongs. The fake-tool setup becomes TestRegistry.SampleTool(folder), which returns the marker path. The polling becomes TestRegistry.Appears(marker), which keeps the same ten-second deadline and 100 ms sleep. I considered moving Answered into AddInTest so that every class inherits it. WordTests and the Excel RibbonTests do not inherit that base, though, and pushing them under it only to share one helper would tie their setup together for no reason. A shared method on DialogAnswerer, ClickAnswering(session, control, answers...), can be called from anywhere and sits with the type whose lifetime it manages. Appears returns a Boolean rather than asserting, so the helper stays free of any test framework and the test keeps its own Assert.True.

Edge cases: ClickAnswering must accept an empty answer list. Translations_RefusedWhenTheEngineCannotStartThePair relies on that and asserts that no dialog appeared at all. It must also return the Seen list only after the click has finished and before the answerer is disposed, which is what the Using block in Answered did now. SampleTool writes INSTPATH with a trailing slash and uses /bin/sh and chmod, so it is still tied to a Unix-like host, as the inline version was.

Every call site has to change. That covers WordTests, both RibbonTests classes and any other test class that uses Answered, and each one must also drop its local Machine constant. After that, the AddInTest copy of Answered, if that is where it lives, probably has nothing left calling it and should go. The Excel and other RibbonTests also have their own RefReibunBTN tests, which likely repeat the same script setup and should switch to SampleTool and Appears as well. That still needs a look.

The tests themselves are the check. Their assertions stay as they are: labels after choosing a pair, the CJJC_SELECT and BSR_SELECT values, the dialog text in seen.Single(), the marker appearing after RefReibunBTN is clicked, and an empty result when the engine refuses. If any of these start failing, the shared helper does not behave like the copies it replaces.